Several helper tests check the same behaviour in separate places. The amount-in-words check for 1234.56 is its own test next to a theory that covers other amounts. The "rounds amounts beyond int" test sits apart from the rounding theory, and it does not actually go beyond int: 30,000,000 fits easily in an Int32. I want each behaviour covered by one data-driven test, and a rounding case whose value really exceeds the int range, for both the decimal and the double overloads. The time-bar tests have the same kind of split and should be tidied up the same way.

Right now `KwotaSlownie_AmountInPolishWords` is a `[Fact]` that asserts one amount, 1234.56, against its Polish wording. Next to it is `KwotaSlownie_TeensHundredsThousandsAndGrosze`, a theory that parses invariant-culture strings and checks other amounts with exactly the same assertion shape. That makes two tests for one function. I'll fold 1234.56 into the theory as another `InlineData` row and give the theory the broader name `KwotaSlownie_AmountInPolishWords`, since it now covers the general case and not just teens and thousands. I keep the amounts as strings parsed with `CultureInfo.InvariantCulture`, because attribute arguments can't be decimals.

The rounding case matters more. `Oblicz_RoundsAmountsBeyondInt` uses 30000000.0, which is far below `int.MaxValue`. So it can't catch an implementation that casts to int along the way. The theory `Oblicz_RoundsHalfAwayFromZero` already runs the decimal overload for every row, and runs the double overload when `precyzja == 0`. So I add a row of 3000000000.4 at precision 0, expecting 3000000000. That exercises both overloads on a value above the int range. It also checks that .4 rounds down, so the expectation can't be met just by rounding up. The double-to-decimal cast is exact enough here because the value has only eleven significant digits. I'll rename the theory to `Oblicz_RoundsHalfAwayFromZero_BeyondIntToo` and delete the standalone fact. One thing I give up is the precision-2 check on a large whole number. That case only asserted that a value with no fractional part comes back unchanged, so the new row tests something stronger.

In the time-bar test file, the shift-left-past-start scenario also begins with the same click on 12:00. So I'll fold its key presses and assertions into the end of `KTimeBar_OdDoSelectQuarters_ClickSelectsOne` and drop the separate test. Those assertions are that `Od` ends before `Do` and that three quarters stay selected.